When the CONTPAQ validation form is closed any way other than its own close button, such as the window's X or Alt+F4, the open company and the SDK session stay open. They should always be released when the form closes. The checkboxes should also stop showing a connected state once the connection is closed.

Right now the close-button handler calls facturaModelo.cerrarEmpresa() and facturaModelo.cerrarSDK() inside a guard and then calls this.Close(). It never resets chkSdk or chkEmpresa, though, so the form still shows them checked. frmValidarContpaq_FormClosing only calls Dispose(true). Closing through the title bar skips the cleanup entirely, and the SDK and company stay open. I'll put the cleanup in FormClosing and have it depend on the checkboxes: if chkSdk is checked, close the company only when chkEmpresa is checked, then close the SDK. Closing the company when it was never opened is not what I want.

After closing, both boxes get unchecked, in the button handler and in FormClosing. This matters because the button calls this.Close(), which raises FormClosing. Since the boxes are already cleared by then, FormClosing skips the block and nothing gets closed twice. One test should close the form through the X and check that both close calls happen. Another should use the button and check each close runs only once.